When several parameterless statements are queued asynchronously for the same connection string, one failing statement (for example, an insert into a table that does not exist) can stop the other plain statements in that batch from running. Each queued statement should succeed or fail on its own, with only the failing one logged. Otherwise unrelated work is silently lost.

Today NonQuerySqlDequeueAction sorts requests into stored procedures, parameterised text and plain text. Procedures and parameterised text already run one request at a time, each in its own try block. Plain text is different. dicSqls is a Dictionary<string, string>, and every parameterless statement for a connection string is appended to one script, with a ';' added when the statement lacks one. That script runs in a single try. When a statement in the middle fails, the statements after it in the script probably never run, and the whole batch shows up as one logged error.

I'll change dicSqls to hold a List<string> per connection string and run each SQL string by itself, as the other two groups already do. Using a list keeps the queue order within the plain group. I'll drop the ';' joining, update the summary comment, and update the Chinese comment about combining SQL. I considered keeping the joined script and splitting it again after a failure, but splitting on ';' would break statements that contain semicolons, for example inside string literals. The cost of running each statement separately is more round trips.

For the test, I'll queue a failing plain insert into missing_table between the plain inserts into queued. Both DBNull rows must still appear. Two errors will now mention missing_table: the parameterised one and the plain one. So the lookup of the logged event has to use First instead of Single, and it still checks the level and the connection string.